After the player dies and is revived, NPCs stop noticing the player. The line-of-sight polling that drives detection ends when the player is dead and never starts again, so the world around a revived player goes blind. Revival should bring detection back exactly as it was before death.

Right now the player's Init starts UpdateNPCLineOfSight with StartCoroutine and keeps no reference to it. The comment there says the polling runs for the player's lifetime and stops once Dead is true. Revive clears the death state, disables the ragdoll and closes the death layer, but it never starts the polling again. So after the first death the coroutine has ended for good, and NPC detection stays off for the rest of the session.

I'll store the coroutine in a private Coroutine field. Init assigns to it, and at the end of Revive I stop any running instance before starting a fresh one. Stopping first matters in case Revive is called while the old loop is still alive, for example if it runs without a real death or before the loop has noticed Dead. Without the stop we'd get two loops polling LOS at the same time. I'll also update the comment in Init so it describes the new restart. A test should kill the player, revive them, and check that NPCs detect the player again. It should also call Revive twice and check that only one polling loop is running.